The Traditional-to-Reactive input conversion no longer compiles against the updated NRWidgets input widget: setting the variable, prompt, max length, enabled and mandatory on the new input fails. Conversion must keep copying these values from the original input, passing null when a source expression is missing.

Right now the converter calls SetVariable, SetPrompt, SetEnabled and SetMandatory, and assigns MaxLength, directly on newInput. It uses null-conditional GetText so that missing source expressions reach the setters as null. The widget type has changed, and these members are probably now explicit implementations of Widgets.IInput, or are ambiguous across several interfaces. Either way, the member calls no longer resolve on the concrete type. The password converter has the same problem. So does the AdvancedHtml code in the commands, where IWidget and IAdvancedHtml members need casts and the constructor now takes an extra string.

I'll route each call through a cast to Widgets.IInput, the same way the password converter does it, so the two stay uniform. A single local typed as IInput would be tidier, and I could still switch to that. The values and the null handling stay the same. CopyInputCssClasses still receives newInputWidget. A test should convert an input and check that the variable, prompt, max length, enabled and mandatory values carry over. It should also check that missing expressions pass through as null instead of throwing.